Pipe lookups in this form use the wrong kind of value. They pass a member of the top-level asset category, water versus sewer, where an asset-type code is expected. Opening a pipe's properties and resolving the pipe asset ID field should use the water pipe asset type, so that the right data and field are found.

Two calls in this form cast AssetCategory.WaterMainPipe to int. The first is ReadAssetData, which opens the focused pipe in the property window. The second is GetAssetIDField, which resolves the pipe's asset ID column. Both take an asset-type number, though. AssetCategory now looks like the Water/Sewer switch that AssetRegInfo.AssetCategory uses. Per-type codes seem to live in WaterAssetType and SewerAssetType, and the new tests and frmChangeAssetType already build on those. So the old member is probably either gone or it conflates two ideas. In either case the integer it passes may not be the pipe's type code.

The fix is to pass (int)WaterAssetType.Pipe at both sites. I'll keep the int cast, because the signatures take int. I shouldn't route this through the sewer enum, since this path is specifically about water pipes. The related calls elsewhere (Hydrant, Conduit, AssetType.Pipe) still need checking so they match. A test should show that the focused pipe opens the property window with the pipe's data. It should also check that GetAssetIDField returns the registered pipe ID field rather than an empty string, which would trigger the "Pipe Asset ID field is empty." warning.